Calling DeleteChild(null) on our AUTOSAR domain objects should remove every child. Today it clears only the first child and returns, leaving Introduction, AdminData, TimeOffset and the rest attached. A full teardown should clear all child references, consistently across every implementation class.

Each DeleteChild here is a chain of checks, and each check matches either the given child or a null argument. Every matching branch clears its property and then returns at once. For a non-null argument that is right, because only one branch can match. For null, though, the Desc branch matches first, clears Desc and returns, so Introduction, AdminData, TimeOffset and the later children are never reached. The comment above the chain even describes this as intended behaviour, so I will rewrite it. My fix is to make each early return conditional on objectToBeDeleted being non-null. A null argument then falls through every branch, and a specific child still exits after its own branch. I prefer this to a separate clear-all method, because it keeps one code path and matches the existing chain. In the last branch the return only ends the method, so it can stay as it is.

The same pattern needs fixing in many classes. Some use an else-if chain, which also stops after the first match, and those need the else removed as well. Branches that delete from a collection pass null on to the collection's own DeleteChild, and I probably need to check that this clears the whole collection. A test should call DeleteChild(null) and check that every child property is null. It should also delete one specific child, such as Introduction, and check that Desc and the other children are left alone.